The logging utility now lives under the MelroRex.LaunchUtils namespace, but this Word-analysis code still imports and fully qualifies AiTheacher.LaunchUtils. As a result it no longer compiles. It should reference the current namespace so that logging during MSWord resource release keeps working.

This file imports AiTheacher.LaunchUtils and, in the catch block that handles failures while releasing MSWord resources, calls AiTheacher.LaunchUtils.Log.Write with the fully qualified name. Since the logging library moved to MelroRex.LaunchUtils, both the using directive and that explicit qualifier have to change. Otherwise the build breaks. The unqualified Log.LogType.Error inside the call resolves through the using directive, so the corrected import covers it. I keep the fully qualified call instead of shortening it to Log.Write, which keeps this a plain rename with nothing else to review.

The same rename runs across many files. Some of them also use stale enum spellings such as Log.LogType.ERR, ERROR or error, which should become Error. This file already uses Error, so it only needs the namespace fix. Whatever else still references AiTheacher needs a search. A successful build is the real check. A test could also confirm that a failed release still writes an Error entry with the "资源释放发生异常" title.